The move-speed skill should raise the agent's current move speed bonus by its configured percent. Bonus 1 at 50 percent should give 1.5. Today it adds a share of dataDownloadBonus instead. That ties the result to an unrelated stat and to whether the hacking skill has already changed that stat.

Right now the skill computes the new speed as GetMoveSpeedBonus() plus dataDownloadBonus times moveSpeedPercent / 100, then passes it to SetMoveSpeedBonus. The percent is applied to the wrong base. With a bonus of 0 and a dataDownloadBonus of 2 at 50 percent, the result is 1. The outcome also depends on whether SkillHackingBonus has already changed dataDownloadBonus, so the order in which the skills run leaks into movement speed. I'm keeping the same shape and only swapping the base to GetMoveSpeedBonus(). The speed then becomes the bonus plus bonus × percent / 100, and the early return for a missing m_pcAction or passiveSkillUpgrade stays as it is.

A test should check the stated example: bonus 1 at 50 percent gives 1.5. It should also check that changing dataDownloadBonus beforehand leaves the result unchanged. One edge case to note is that a base bonus of 0 stays 0 under any percent. Calling the skill twice compounds the bonus, so it is probably worth checking how often it gets called.